When a UI test triggers a modal dialog that the test never answers, the test run hangs indefinitely instead of failing. Such a test should fail in bounded time and release the run, so that one stuck dialog doesn't block the whole suite.

The helper here collects dialog texts by running a 50 ms Timer. On each tick it looks at Application.OpenForms for visible modal forms not already in the `seen` set, records them and handles them. If some modal form appears that the test's handler never closes, for example an unexpected message box, its ShowDialog never returns, and nothing ever ends the wait. I want a hard deadline.

The simplest place for it is the tick handler that already runs. I'll capture a giveUp time of now plus 60 seconds before the timer starts. Once a tick sees that the deadline has passed, it closes every open form that is Modal, including ones in `seen`, and returns without doing its usual work. Closing the dialogs unblocks the caller, so the test moves on to its assertions and fails visibly rather than hanging. A test should check that an unanswered dialog ends in a failure within about that minute.